ExtractAsync2 reports progress through a wide callback: a separate AsyncTypes.State, a message string, and raw totals. Callers want the simpler form the rest of the extractor uses: the extractor's own State plus a whole-number percentage. That way a progress bar can be driven directly, without each caller working out percentages or mapping between two state types.

Right now ExtractAsync2 takes an Action of AsyncTypes.State, string, long and long. It fires Start with an "Extracting N files" message after reading the zip. In the ExtractProgress handler it fires Stop on Extracting_AfterExtractAll and Work, with totalFiles and filesExtracted, on each Extracting_BeforeExtractEntry. I'm changing the callback to Action<State, int>. Only the per-entry event reports, passing State.Extracting and a percentage. The Start and Stop calls go away. Completion is still recorded by setting state to State.Complete, but no callback carries it.

The percentage is (int)((100f * filesExtracted) / totalFiles). Multiplying in float first avoids the integer-division trap where every value short of the last reads 0. The cast truncates, so 2 of 3 gives 66 and the last entry gives exactly 100. I'll note that in a comment. filesExtracted goes up before the call, so the first report is already above 0 for archives of up to 100 entries. Every caller of ExtractAsync2 probably needs updating to the new signature, and any that counted on the Start or Stop callbacks should be checked. A test should extract a three-entry archive and assert reports of 33, 66 and 100, each with State.Extracting.